When the pointer moves straight from a column header onto a cell, our grid raises the cell's enter before the header's leave, which is the reverse of WinForms. The faulty row's formula tip can then be lost. Leave events should fire before the next enter.

Today OnMouseMove calls base.OnMouseMove first, which raises CellMouseEnter for the cell under the pointer. Only afterwards does it call Hover with the hit-tested header column or -1, and that is where the header's CellMouseLeave with row -1 comes from. So moving from the formula header down to row 6 runs the cell handler and then the header-leave handler. The leave handler probably resets cellTip, which would wipe the "unknown name" tip that was just set. To fix it I compute the column first, call Hover(-1) before the base call when it differs from the current header, then call base, then Hover(column) so the pointer can still enter a new header.

The test should stop calling dgv_scenario_CellMouseEnter directly for the formula tip. It should drive real moves through FormRunner.MouseAt, first to the formula header at row -1 and then to row 6, and assert that cellTip holds the error text. I also update the class documentation to state the ordering.